The menu files in the UserInterface.Menus.Main namespace, and other UI files, carry stale using directives for namespaces they no longer reference. These add noise, slow down reading, and hide the real dependencies between UI code and shared components. They should be pruned so each file imports only what it uses.

This file opens with a long run of imports. Besides the ones it probably still needs, such as Ixtarex.Engine, the Flash UI namespaces and SharedComponents.UserInterface.Control, it pulls in SharedComponents.Simulation, Analytics, Utils, UserInterface.Extensions, Character, Casper, DB, Index and GameCore.DB. They look copied in from a shared template. Sibling menu files carry the same block, so I plan to apply the same cleanup across them rather than only here. Going through them one by one keeps each change mechanical and easy to check.

The risk is extension methods. A directive like SharedComponents.UserInterface.Extensions can be needed even when no type name from it appears, so the compiler has the final say, not a text search. I also need to check that dropping GameCore.DB or SharedComponents.DB does not silently bind a shorter name to a different type through another namespace. No runtime behaviour should change. The real test is a clean build of the UI assembly with no new warnings, and the existing menu tests should still pass.